When a player wins the battle that completes a chapter, the chapter reward (a card with frames, battle points and gems) is stacked in the save but never granted or shown. It should be paid once, together with the battle's reward, and appear in the reward popup.

Today the save keeps a list of chapter rewards in `SaveData.chapterPrize`, and each entry carries a card ID, a frame amount, battle points and gems. When the menu loads after a win, it builds a `chestPrize` from the stage and trophy rewards and opens the chest popup. Nothing reads the stacked chapter rewards, so they are never paid out. I'll give the inventory a method that walks the stack. For each entry it adds a card entry to the prize, using the character icon and marking the card as new when the player doesn't already own it. It then adds the card and frames to the data, adds the battle points and gems, and adds those amounts onto the prize's `bpAmount` and `gemAmount` so the popup labels show the combined totals.

The new-card check has to run before `AddCardToData`, or the card would already count as owned. After the loop I clear the stack, so a later reload of the menu doesn't grant the reward again. The menu screen calls this right before `OpenChestPopUpPanel`. A test should stack "Chapter 1" and win a battle with a stage prize. It should then check that the card's frames, battle points and gems match the stage reward plus the chapter reward, that the popup labels show the summed amounts, and that a second menu load grants nothing more.